The form that loads an appraisal file and fills the appraiser combo box no longer compiles. The selected file is read and split into `lineArray` before the format-check retry loop runs, and `lineArray` is declared again after the loop, so the method declares the same local twice. The file should be read once, as code page 1252, by the validated read. The help-PDF handler also has a local named `Path` that hides the type of the same name, which is confusing and should be tidied.

Right after `FilePath` is taken from `FileDialog.FileName`, the method reads the whole file with `File.ReadAllText` using encoding 1252 and splits it on "\n" into `lineArray`. Further down, after the retry loop that leaves with `break` once a file passes the format check, it splits `concatString` into `lineArray` again. The comment there says the text is decoded as 1252 "here", but the read it relies on is probably the one inside the loop. The second declaration of `lineArray` clashes with the first, so the build fails. The early read is also wasted, because its result is replaced before anything uses it. I will drop that early read and both `lineArray` declarations, and keep only `tempString` in the local declaration. I need to check that `concatString` and `lineArray` are declared by the read inside the loop and are still in scope for the code after it. If they are not, the loop must assign values declared before it, rather than the early read coming back. I will change the comment to say "above", and remove the stray "Priority Statement" note on the `break`.

In the help click handler, the string local called `Path` forces the `System.IO.Path` prefix to be written out in full. I will rename it `HelpPath` so the short `Path.DirectorySeparatorChar` works. That probably depends on `System.IO` already being imported, which I need to check. The xdg-open branch on Unix and the `Process.Start` branch on other systems stay the same apart from the name. The key check is that the project compiles. It is also worth loading a file with non-ASCII titles to confirm that they still match between the validated read and the reader that follows.